The race tests leave three player-facing behaviours unchecked. Nothing confirms that the race plays the right music track once the countdown starts. Nothing checks that picking up a repair kit brings the car's durability back up. The pause-menu test taps Music and Sound together, so it cannot tell whether each toggle mutes only its own kind of audio. A regression in any of these would go unnoticed. The tests should cover all three, with the two toggles checked one at a time.

The countdown test already checks the clock and the removal of the level banner, so it is the natural place to check the music as well. After the countdown I want to assert that the `AudioSource` on `BGMChannel` holds a clip named "GAME". The durability test already drives the car into a wall and reads "Durability: 98". Right after that, I can enter a `RepairKit` and then a `Wall` and expect the screen to read "Durability: 100". What the kit does beyond restoring the gauge still needs a look, so the test should claim no more than that reading.

The pause test is the weakest of the three. It taps Music and Sound one after the other and only then checks that BGM is muted and that the "SFX" pref is false. A Sound toggle that also silenced the music would pass. I want to tap Sound alone, then assert that `BGMChannel` is not muted and that `SFXChannel1` is. After that I tap Music and assert that the same BGM source is now muted. The existing checks on the paused title, the clock, `Time.timeScale`, the "SFX" pref and the MusicOff sprite stay as they are.

These assertions depend on the test scene. It currently points the audio module's `Channels` at the parent of the BGM source, and creates no SFX sources at all. The host builder needs a real `Channels` child holding `SFXChannel1` to `SFXChannel3`, so the Sound toggle has sources to mute and there is a `SFXChannel1` to find. The road piece also needs a `RepairKit` trigger for the car to enter. I also need the "GAME" clip to be the track the race selects. That is probably set up in the fixture's BGM list, and I will confirm it.